The drag-threshold logic in DragObj is hard to follow. The field that holds the touch-down point is called `v2`, and the local that holds the current hit point is called `aa`, so the Moved check reads as a distance between two meaningless names. Please give both descriptive names so the dead-zone check can be read at a glance. Behaviour must not change.

Today DragObj stores the raycast hit point from the initial touch in a private Vector2 `v2`, built from `outhit.point.x` and `outhit.point.y` when `clickObj` is assigned. Later, on `TouchPhase.Moved` with `onDrag==0`, it builds a local `aa` from the new hit point. It only proceeds to the tag checks when `Vector2.Distance(v2, aa)` is strictly greater than `dragActiveRange`. The comments already explain this intent, but the names work against them. Renaming `v2` to `touchDownPoint` and `aa` to `hitPoint` makes the code say what the comments say. I am keeping this as a pure rename. Changing the threshold, the strict comparison, or the use of world-space x/y from the hit point would be a behaviour change, and that is outside this task.

`v2` is private, so no other file can reference it. I still need to search the rest of this class for any other reads or writes of `v2` beyond the assignment and the distance check, and rename those too, or the file will not compile. `aa` is local to the Moved block. Since nothing observable changes, the only thing to verify is that the project compiles. If a play-mode test exists, a small move within `dragActiveRange` should still not start a drag, and a larger move should.